The inventory view's character-selection and equip/unequip handlers have redundant clutter: a throwaway local for the first character widget, and repeated `(Equipment)widget.item` casts where the equipment is already at hand. I want this tidied up, with no behaviour change, so the handlers are easier to read and maintain.

In the character-selection handler, a null widget falls back to the first entry of `backpackItemContainer.itemContainer.listObj`. The code stores that entry in a `gameObject` local that is used only once, to fetch `CharacterHeadItemWidget`. I can chain the `GetComponent` call directly. It still indexes `[0]`, so an empty list still throws, as the comment says. The same-character guard below stays as it is.

In the equip and unequip paths, `SetEquipment` and `UnsetEquipment` cast `widget.item` to `Equipment` again. The methods use an `equipment` value in scope, probably taken from that same item earlier. Passing `equipment` and `equipment.equType` removes the duplicate cast. Before relying on it, I need to check that `equipment` is assigned on every path reaching these calls and refers to the same object. The early `return` and the `UI_select_d` sound stay unchanged. A test should confirm that equipping and unequipping update the same slot as before, and that a null widget still selects the first character.